The Cancel button on the "working" progress window does not reliably appear inside the window where a user can see and click it. A slow search should be cancellable by clicking a Cancel button that is visible within the progress window's client area.

In the `working` constructor I force `butCancel.Handle` so the button's window is made on this thread, which pumps its messages while callers show the form from theirs. But nothing creates the form's own handle first, so the button's window is probably made before it has a real parent window to sit in. It may then not end up inside the form where a user sees it. I get `this.Handle` first, then the button's handle, so the button is made inside an existing window on the same thread. I keep the reason for forcing the handle early and do not drop it. I also stop setting `ControlBox = false`, which gives the window its normal title-bar controls.

The cancel-during-search test should do more than `PerformClick` the button. On the form's thread it should check that `butCancel` is `Visible` and that its screen rectangle lies wholly within the form's client rectangle on screen. It should record that check and assert it after the search stops, together with the existing checks that the search was canceled.